The AdvancedButtonStyle names are out of step across the panels. Call sites use Style1, Default, Secondary, Primary and Destructive for what are meant to be the same few looks. The header's account link button should use the shared standard style, like other small icon toggle buttons, so that styling is consistent and easier to follow.

In this panel the account link button is built with Style = AdvancedButtonStyle.Style1. Later, when the theme images are applied, the code calls ButtonStyle2.FromStyle(AdvancedButtonStyle.Style1) to get the base style and then loads the account_default and account_hover bitmaps onto it. The button itself and its themed style have to name the same value, so I switch both places to AdvancedButtonStyle.Standard together. If only one changed, the base look and the image overlay could drift apart.

Other panels move to the same names: Style1, Default and Secondary become Standard, Primary becomes Blue, and Destructive becomes CancelButton. The button's size, docking, image alignment, group location and AutoCheckOnClick stay as they are. I still need to check that no remaining code uses the old names. A render check should confirm that the account button's default and hover images look the same as before.